The product-insert page is hard to read. Its product-type dropdown is ddl_pType, but the handler that shows or hides panels when it changes is named after an unrelated "sXingzhi" field. The billing period that every insert call uses sits in a local just called `str`. Someone scanning the save path or the page wiring has to stop and work out what each one means. I want these names to match what they hold or react to, the same way the add-product page is being tidied, with no change at all to what the page does.

Today, picking a product type calls ddl_sXingzhi_SelectedIndexChanged. It shows only the panels for that type, and any value other than the three listed falls to the last branch, which shows only the domain panel. The dropdown it reacts to is ddl_pType, and the handler body reads ddl_pType.Text. So the "sXingzhi" part of the name points at a control that has nothing to do with this event. In the save path, a local named `str` holds the normalised billing period. "1年" becomes "12个月", "半年" becomes "6个月", and any other choice is passed as the trimmed text of ddl_pPriceAllot. That value then goes into every op.InsertProduct call, for rental, 托管, IP and the catch-all domain branch. For rentals it also goes into op.insertApendPro.

Nothing here is broken at runtime. The cost is in reading. A reviewer sees `str` passed as the fourth argument and has to scroll back to learn that it is the price period. A handler named after a different field makes it look as if it is wired to the wrong control. The add-product page has a handler with the same misleading name, and it is getting the same rename. So I want both pages to use ddl_pType_SelectedIndexChanged, and to call the local priceAllot so it matches ddl_pPriceAllot, the control it comes from.

I could also pull the year-to-month mapping out into its own method, or collapse the four nearly identical InsertProduct calls. The code's shape suggests both. But that changes structure, and it would go beyond a rename-only cleanup where the behaviour must stay exactly the same. Keeping to renames means every argument list stays byte-for-byte the same apart from the one identifier. That is easy to check by eye, and a later refactor can still be done on its own.

The real risk is the handler rename. In Web Forms the markup refers to the event handler by name through OnSelectedIndexChanged on the dropdown. If that attribute still says ddl_sXingzhi_SelectedIndexChanged, the page will fail when it is compiled or parsed, not quietly do nothing. So the markup for this page needs checking and updating along with the code-behind. The same goes for the add-product page's markup. I should also search for any other place that calls the old name directly, such as Page_Load calling it to set the first panel state. That probably needs updating too, though I still need to look. The local rename has no reach outside the method, but I must change every use of it, including the insertApendPro call, so none is left behind.

The other pages in this pass are similar cleanups. Declarations are merged with their first assignment, and redundant ToString calls on strings are dropped. SearchProduct's DataSet is renamed to ds. Those changes don't affect this page, but they are why this page is being tidied now.

To check it, I would load the page and switch ddl_pType through rental, 托管, IP and a domain type, and confirm the same panels show as before. That proves the event is still wired. On save, a "1年" rental should still store "12个月" in both the product row and the renewal row. "半年" should store "6个月", and any other period should store its trimmed text. The renewal product should still be added only after InsertProduct reports at least one row, and only for rentals.